The vehicle info panel no longer compiles against the reworked vehicle enums. It still refers to the old "no subtype" value and to the old aircraft refueling truck type. Those names have been renamed across the project: the "no subtype" value is now Unspecified, and the refueling truck is now FuelTruck. The panel should compile again. It should still add the subtype to the type line only when a real subtype is set, and it should still treat fuel trucks as goods vehicles.

Right now VehicleUI builds the Type line by adding the localized subtype in parentheses whenever vehicleSubType differs from Enums.VehicleSubType.NoneType. The goods-vehicle block opens with a check for Enums.VehicleType.AircraftRefuelingTruck. Elsewhere the enums are being renamed: the "no subtype" fallback is now VehicleSubType.Unspecified, as seen in WorldEntranceTunnel and EconomyController, and FuelTruck is the base fuel truck type. So I am changing the subtype comparison to Unspecified and the first goods check to FuelTruck. The other goods types stay as they are.

The using MyBox directive looks unused here, so I am removing it. That needs a compile to confirm. One edge case needs checking: FuelTruckAvgas100LL and FuelTruckJetA1 also exist, and EconomyController groups them with FuelTruck. The goods condition may need to include them too, so I still need to look at the rest of that condition. A test should confirm two things. A vehicle with an Unspecified subtype shows no parenthesized suffix. A FuelTruck still gets the goods-vehicle section.